The CryptoAPI decryption routine in this library declares every provider, hash and key handle as a 32-bit unsigned integer. When the host process runs as 64-bit, these handles are pointer-sized, so they get truncated or mismarshalled. Decryption then fails with one of the routine's error codes, or may even crash, even though the same input decrypts correctly in a 32-bit process. The routine should behave the same in 32-bit and 64-bit hosts and return the same plaintext for the same Base64 input, with no change to its inputs, outputs or error codes.

Today the routine decodes the Base64 input and acquires a PROV_RSA_AES context. It creates MD5 hashes, derives a CALG_AES_256 key, optionally sets key parameters from a second hash, and calls CryptDecrypt. Every P/Invoke signature for CryptAcquireContext, CryptCreateHash, CryptDeriveKey, CryptHashData, CryptGetHashParam, CryptSetKeyParam, CryptDecrypt, CryptDestroyHash and CryptReleaseContext types the HCRYPTPROV, HCRYPTHASH and HCRYPTKEY values as uint. The local variables hProv, hHash1, hKey and hHash are uint initialised to 0. Calls that take "no key" or "no hash" pass a literal 0.

In the native API these handles are ULONG_PTR. On x86 that is 32 bits, so uint happens to work. On x64 it is 64 bits. A ref uint out-parameter then gives the callee only four bytes to write an eight-byte handle into, and a by-value uint leaves the upper half of the register undefined as far as the callee is concerned. The handle the next call receives is therefore wrong. That explains failures that only show up when the assembly is loaded by a 64-bit host, which is probably how it is run now.

I'll retype every handle parameter and every handle-holding local as IntPtr. The null arguments become IntPtr.Zero: hKey in CryptCreateHash and hHash in CryptDecrypt. IntPtr matches the platform pointer size on both architectures, needs no marshalling attributes, and keeps the call sites almost unchanged. I considered SafeHandle subclasses, which would give deterministic release even on the early-return error paths. But that means new types and reworking the control flow, which is more than this fix needs. UIntPtr would also be the right width, but IntPtr is the conventional interop handle type and supports IntPtr.Zero comparisons directly. A fixed ulong would simply break x86 the other way.

Not everything is a handle, and those parameters stay as they are. AlgID, dwFlags, dwParam, dwProvType and the ref uint pdwDataLen are all DWORDs, so uint is correct on both architectures. GetLastError returns a DWORD and stays uint. The bool final argument to CryptDecrypt is unchanged. Because the locals change type together with the signatures, the remaining calls that pass these variables, such as CryptHashData, CryptSetKeyParam, CryptDestroyHash and CryptReleaseContext, should compile without edits. Any place that compares a handle to 0 or stores one in a uint field would fail to compile, and I still need to look for such spots elsewhere in the routine. The DllImport declarations do not set SetLastError, and I am keeping them that way. Error reporting stays on the existing numbered GetError paths.

One edge case is that every early return skips releasing the context, hash and key handles. That is existing behaviour, and this retyping neither fixes it nor makes it worse. Also, if the project builds as AnyCPU with Prefer 32-bit, the bug would not appear until the host changes. So I want to check the build configuration to make sure both bitnesses actually get exercised.

A test should run the routine in both a 32-bit and a 64-bit process on a known Base64 ciphertext for each key-selection branch. It should assert that the returned plaintext is identical and matches the expected value. A second case should feed malformed ciphertext and confirm the decrypt failure path still returns the same error as before on both architectures, not a crash or an earlier error code.